After the tutorial fight, pressing Next on the result screen opens the lab before the tutorial's stage and store step are set. The same happens when the upgrade hint's OK leads into the lab. The lab should open on the correct tutorial step. Otherwise the store and upgrade tutorials don't start or resume properly.

In OnNextClicked, the first thing after clearing the result FTUE flags is MoveToState(eMenuStates.LAB). Only after that does it stop the playlist and, in the tutorial branch, set up the tutorial's stage and store step. So the lab state enters and reads the FTUE data while that data is still stale. The upgrade hint's OK handler has the same ordering problem: it calls OnNextClicked before OnCallUpgradeFtue, so the lab is entered before the upgrade tutorial's stage and lab page exist.

I could make the lab re-read the FTUE state later. Reordering is simpler and keeps the state transition the last side effect. So MoveToState moves to the end of OnNextClicked, after both branches, and the upgrade handler calls OnCallUpgradeFtue before OnNextClicked. The non-tutorial path still reaches the lab; it just gets there after the playlist and mode handling.

A test should press the result screen's Next after the tutorial fight. It should then assert that the menu is in LAB and that the saved stage and ZombieStoreFtueState are correct. A second check should confirm the upgrade hint's OK opens the lab on the upgrade tutorial.